The try-style lookup methods on the description store have ad-hoc names (TryFindEntry, TryFindNamedEntry) that read differently from the usual dictionary TryGetValue pattern. They should follow that familiar naming so callers can find and use them predictably, with no change in behaviour.

DescriptionStore has two try-lookups. TryFindEntry takes a schema and object name. TryFindNamedEntry also takes a column name and tries the exact table, then "schema.::column", then "::column", returning the first match. Each has a non-try counterpart in the same class. When HasLanguage is set, that counterpart calls the try method and returns the entry it finds. I want both try methods to be overloads named TryGetValue, the convention readers expect from a dictionary-like store. The two signatures differ in arity (two strings versus three, plus the out entry), so overload resolution is unambiguous and renaming each to a separate verb isn't needed.

This is a pure rename: the method bodies, the HasLanguage guards and the fallback order stay as they are. The internal callers inside the class have to switch to the new names. I still need to search the project for any other callers of the old names. A test should pin down that the two-argument overload finds table-level entries, and that the three-argument overload still falls back in the documented order.